The complex data object files in namespace urn.LORDEMEX.M.CA.ComplexDataObjects_v1_10_0 import namespaces they never use, including a whole set of v2_10_0 imports. This clutters the files, causes unused-using warnings and suggests links to other schema versions that don't exist. I want only the imports that are actually needed.

Right now this file imports ServiceDataObjects_v0_4_16 and the ComplexDataObjects, ServiceDataObjects and SimpleDataObjects namespaces for v2_10_0, next to the v0_4_16 complex and simple imports and the CA SimpleDataObjects_v1_10_0 import. I believe the types in this namespace only resolve against the v0_4_16 complex and simple namespaces and the CA v1_10_0 simple namespace, so those four imports do nothing. I'll drop them and keep the rest as they are. Several sibling files in the same namespace share this exact header, and there are similar leftovers in the v1_9_3, v1_8_4, v1_8_1 and v1_5_x files, so I'll clean those up in the same pass.

The risk is ambiguity and resolution. If some type name exists in both v0_4_16 and v2_10_0, taking away the v2_10_0 import could quietly change which type a reference binds to, or break the build if only v2_10_0 defines it. I still need to check every file for that before removing anything. The build has to compile with no new errors and no new ambiguous-reference errors, and XML serialization output for these types shouldn't change.